The check for whether an entry is currently open in the top-right or top-left pane throws a null reference exception when a pane exists but has no fragment attached yet. It should just treat that pane as not showing the entry, so callers don't crash.

The method only runs its checks when MainActivity.InstanceMainActivity is non-null, and then looks at the TopRight and TopLeft panes. For each pane it null-checks the pane itself, then reads Fragment.ViewModel and passes it to GetEntryIdFromController to compare with entryId. A match means the method returns false. The Fragment is never checked. A pane can probably exist before its fragment is attached, or after it is detached, and in that window dereferencing Fragment.ViewModel throws.

The fix I want is to also require Fragment to be non-null in both conditions. That way a pane with no fragment counts as not holding the entry, and evaluation moves on to the next branch. I'm keeping the same short-circuit && style rather than pulling the pane into a local or restructuring the method. I'm not guarding ViewModel itself; whether GetEntryIdFromController accepts null still needs a look. A test should build a pane with a null Fragment and check that no exception is thrown and the branch is skipped.